GetPrevalue's shared cache of prevalue nodes isn't handled consistently across threads during a member export. Lookups read the list while other threads may be adding to it, and two threads that miss the same id can both cache an entry. Concurrent lookups should be reliable and keep one entry per id.

Today GetPrevalue runs Nodes.FindLast over the shared list without holding _lock. Additions do take _lock, so a search can overlap an Add from another thread, and a List is not built for that. Also, when two threads miss the same nodeId, both build a Prevalue and both add it. That leaves duplicates, and FindLast quietly picks the newer one. The fix is to do the lookup under the same _lock. Then, inside the lock that guards the Add, I check Nodes.Exists for the id and add only if it is still missing.

I'm keeping the node fetch itself outside the lock so that slow work doesn't serialize every caller. The cost is that a losing thread may return its own freshly built object instead of the cached one. That seems harmless as long as both carry the same values. A concurrent-access test is hard to make deterministic. Tests should still pin down that parsing results stay correct, including ids with no node and text that is not an id.